Car upgrade tuning is hard to balance because the stat ranges in LevelBase.CalculateParametrs (handling/traction, acceleration, max speed, torque, robustness) are literal numbers buried in the method. Car physics and other scripts repeat some of the same numbers, so they can drift apart when someone retunes. We want every upgrade range defined once, in the shared settings the slope angles already come from. Designers then tune in one place, and gameplay stays exactly as it is now.

Right now CalculateParametrs maps each CarSlot upgrade fraction to a car stat with Mathf.Lerp. Traction goes from 19.75 to 52.50 on curHandling, and acceleration from 15.50 to 60 on curAcceleration. maxSpeed goes from 7800 to 16000 and is clamped to 0..16000. torqueAcceleration goes from 350 to 650, also driven by curHandling. Robustness goes from 0.05 to 1. The slope angles just below already read from GlobalSettings.CAR_MAX_SLOPE_ANGLES and CAR_MIN_SLOPE_ANGLES, so the pattern exists and these literals are the odd ones out. The real hazard is duplication. Car divides traction by 52.5 in several force and speed formulas, and that value must stay equal to the top of the traction range or the normalisation breaks.

I'll add min/max constants to GlobalSettings and reference them here. The handling pair needs the same name that Car uses for its 52.5 divisor, so the two can't diverge. I'm choosing named constants over serialized inspector fields on LevelBase because Car and other scripts need the same values without a reference to LevelBase. The constants must hold the current values exactly: 19.75/52.5, 15.5/60, 7800/16000, 350/650, 0.05/1. The maxSpeed clamp should use the same max constant as the lerp so they stay consistent. A test should set a CarSlot at 0, 0.5 and 1 and check that the computed stats match the old formulas.